In time mode, a player whose timer has run out can still cross the finish line and collect the 500-coin reward and level completion. Running out of time should forfeit the win. Reaching the finish after time expires should pay nothing and show no completion.

Right now TimeModeFinishHandler.OnTriggerEnter starts the Waiting coroutine for any collider tagged "Player". Waiting always adds 500 to the "Coins" PlayerPref and runs the unlock logic. So a player who rolls across the finish while the Extra Time panel is up, or after Game Over, still gets paid. The finish trigger needs to check TimeModeTimerHandler.timeRemaining and only start the coroutine while it is above zero. The timer also needs to stop at zero rather than go negative, so that "no time left" has one clear value. I'll update the comment about the payout to say it only comes before time runs out.

In the timer handler, I'll clamp the countdown at zero. When the video panel is offered, the bike controls should be hidden too, so the player can't keep riding toward the finish. They should come back once time is added, but only if the pause button is active, so they stay hidden while the game is paused.

The test should let the timer run out with a video loaded and then trigger the finish. It should assert that coins stay at 0 and "Level Complete" is not shown. It should also check that the timer reads "0.0" and that the controls return after "Watch Video".